Two behaviours from the acceptance list, 13.1 and 13.4, have no automated check today. For 13.1, opening a customer's card should show, on its Brukere tab, the users of that customer's installation. For 13.4, when a customer is picked in the customer search to join a server update, the update's card should then list that customer by name. Both are easy to break silently because they only appear through the real WinForms views and grids. I want tests that drive the actual controllers and views against the seeded data and confirm each outcome.

The test class already drives real views through the controllers, with Create.View set to a FormCreator whose MainForm is a mocked IStartupFormContract. Nothing there exercises the customer card's user list or the server update's customer list, so 13.1 and 13.4 go unchecked. The controllers create the WinForms views themselves and return nothing I can hold on to. To assert anything, I have to find the view after the fact and read its Infragistics grid.

For that I want a small helper that walks every control under Application.OpenForms recursively and returns the last visible control of a given type. Taking the last visible one, not the first, protects against stale instances from earlier tests that are still open but hidden. A second helper finds a grid by name with Controls.Find, searching descendants, and expects exactly one match. It then reads one column's cell Text for every row. Reading Text rather than Value keeps the assertion about what the user actually sees. Both tests dispose the hosting form at the end so later tests do not pick up these views.

For 13.1 I construct EditCustomerController with the seeded customer Guid ending in 0005-000000000001. Then I check that "advokat" appears in the Username column of gridUserInfo. I use Contains because the installation may have other users too. For 13.4 I first save a new UtilServerUpdateBE named "Oppdatering 26.7" through UtilServerUpdateSA, so the test owns its update. Then I open EditUtilServerUpdateController on it and call CreateNewUtilServerUpdateCustomer.

The awkward part is that this call opens the customer search as a modal dialog and blocks. The options are to refactor the controller to accept an injectable chooser, or to act inside the modal loop. A WinForms Timer is the smaller step, since its Tick fires inside the dialog's message loop. On each tick it finds the visible SearchCustomerUC and calls CloseSearch, which is expected to pick the first row. The null-conditional covers ticks that fire before the dialog exists. The timer is disposed once the call returns, so it cannot fire into later tests. CloseSearch must be callable from the test, so that view may need a look or small change. The assertion is exact, a single row "Advokatfirma AS" in gridUtilServerUpdateCustomer's Name column. That proves the chosen customer is listed by name and that no extra rows come with it. This relies on the seed data putting that customer first in the search.